The Butterworth filter class has two private flags whose names misspell "initialized" as "initalized". The typo makes the start-up seeding logic harder to read and search for. The flags should be spelled correctly, and the filter's behaviour should not change.

In Butterworth, the private booleans _initalized_0 and _initalized_1 track whether the first and second samples have been seeded. The filter step checks them in order. Initialization0 sets the first flag and Initialization1 sets the second, so at start-up the filter acts as though earlier input equalled the current value. The only problem is the misspelling. Anyone grepping for "initialized" misses these fields, and the name reads as a mistake next to the explanatory comment.

I am renaming both fields to _initialized_0 and _initialized_1 everywhere they appear: the declaration, the two checks in the step logic, and the assignments inside Initialization0 and Initialization1. The fields are private, so nothing outside the class should reference them, though a quick search is still worth doing. The logic stays exactly as it is. Existing tests of the first two outputs, such as a low-pass filter returning x unchanged on the first sample, should keep passing without edits.